Test classes that join managers to the process-wide SystemMan hub leave them joined after teardown. A stopped manager from one fixture can then receive the answers or requests meant for the next test class, which makes results depend on test order. Each fixture that joins the hub should return it to how it was before the fixture joined.

DeviceManJobsFixture takes SystemMan.GetInstance(), which is the process's single hub. It then builds a DeviceMan, an RtspServerMan and a WebServerMan wired to Sys.Request. On dispose it stops and releases them but leaves the hub alone. The hub answers a requester through the first sink of its MAN_TYPE, so whatever this fixture registered stays in the hub after its managers have stopped. The fixture also saves and restores the config file and model type, but nothing does the same for the hub's inputs, sinks and request routing.

I will use the shared HubState helper from the GatewayService test namespace, which the other fixtures now use too. I create it right after getting Sys and before any manager joins, then dispose it only after Dev.ServiceStop and Release, so nothing re-registers once the hub has been restored. I prefer this to deleting specific sinks one by one, which is fragile. A good check is to run this class next to GatewayHubFixture or DeviceLayerFixture in either order and confirm their answers still arrive at their own managers.